Several player-data fetches in the backend manager quietly do nothing useful when called without a completion callback. Fetching all player data or the combined player info with no callback stores nothing, never updates inventory or currencies, and leaves the small loading indicator up for good. Fetching specific keys with no callback also leaves the indicator up. Logging out with a callback never calls it back. Callers should be able to fire these fetches without a callback and still get the data applied and the loading state cleared. A logout callback should run once logout finishes.

Right now the success handlers of GetPlayerCombinedInfo, the GetUserData-based full fetch, and the keyed GetUserData fetch each wrap their entire body in an `if (callback != null)` check. Everything inside that check happens only when a caller passes a callback. That covers the version comparison against the cached "pdv" value, the SetPlayerData call, the inventory and currency updates, the callback invocation, and CallbackSuccess(apiN). With a null callback, the server response is thrown away and the loading entry opened for apiN is never closed. The comments next to those guards say as much. Callers have been working around it by passing a dummy `() => { }`, which hides the problem instead of fixing it.

The cause is simply that the guard is in the wrong place. The only thing that depends on the callback is the callback itself, and every call site already uses `callback?.Invoke()`. So I'm dropping the outer check and letting the body run every time. I considered giving the parameter a no-op default, or requiring a non-null callback. Both would keep the wrong coupling between "someone wants to be told" and "the data gets applied". Requiring a non-null callback would also break the natural way of calling these methods with no arguments.

The rest of each handler stays as it is. In the combined-info handler, the "server wins only when its UserDataVersion is strictly greater than localDataVersion" rule stays, along with the fallback to localData and localDataVersion. The inventory update through ItemInstancePlayfab and UpdatePlayerCurrencies still sit outside the UserData check, so they apply even when UserData is null. The callback is still invoked before CallbackSuccess(apiN), so anything hooked to OnApiCallbackSuccess sees the same order as before. In the keyed fetch, `callback?.Invoke(result.Data.ToDictionary(...))` won't even build the dictionary when there's no callback, which is fine. CallbackSuccess then still closes the loading entry.

Separately, the logout path clears GameData's inventory, sets wasLoggedOut, and switches to GameState_Initializing. It accepts a callback but never calls it, so anyone waiting on logout hangs. I'll invoke it null-safely at the very end, after the state change. A caller reacting to it will then find the game already back in the initializing state, which seems like the least surprising point to signal completion.

I should check other call sites that currently pass empty lambdas only to get data applied. They keep working, but they can now be simplified, and the existing test that does `GetAllPlayerData(() => { })` should switch to the no-argument form. I also want to look over the rest of the file for the same guard pattern around CallbackSuccess. If it shows up elsewhere, it is probably the same bug.

For tests, I'll save player data and then clear GameData. Then I'll call GetAllPlayerData() with no callback and assert the saved value ("ship" equal to "Comet") is back. Next I'll clear player data and inventory, call GetPlayerCombinedInfo() with no callback, and assert that both the player data and the "GC" currency balance are restored. The most important check is that `loadingScreenSmall` is inactive afterwards, since the stuck loading entry is the visible symptom. A logout test should assert the callback fires exactly once.